The COM interop interfaces, including IReferenceCurve, declare their type-library attributes as bare magic numbers such as 0x1050 or 4176, so a reader cannot tell which flags apply. They should state the flags by name without changing the attribute's value or run-time behaviour.

IReferenceCurve currently carries TypeLibType((short) 0x1050). Other interfaces carry the same value in decimal as 4176, and some use 4160. That value is 0x1000 + 0x40 + 0x10, which is FDispatchable, FDual and FHidden from TypeLibTypeFlags. 4160 is 0x1040, so it drops FHidden. TypeLibTypeAttribute has a constructor that takes the enum. I can OR the named members and keep the exact same bits, which keeps the marshalling contract with the application intact. Adding a comment next to the number would explain it but could drift out of step with the value. Using the enum makes the value and its meaning the same thing.

I have to do this for every interface that uses the literal, and get the 4160 cases right by leaving FHidden out. The file already uses Guid and ComImport, so the interop namespace is probably imported; files that fully qualify names need the qualified enum. A test should read TypeLibTypeAttribute.Value through reflection and assert it is still 0x1050, or 0x1040 where appropriate.